The player limit of four is written as a bare number in several places: the character select's per-player input and confirmation state, its team-mode readiness check, and the score screen's player loop. Changing the maximum means finding every copy. The limit should be defined once and used consistently.

Today the character select allocates isAxisInUse and playerConfirmed with a literal size of 4. Team mode only goes to SCENE_SELECT_TEAM when GetPlayerCount() equals 4 and equals GetChosenCharactersCount(). The score controller separately loops i from 0 to below 4, checking IsPlayerInGame(i + 1). These all describe the same limit but nothing ties them together. If one copy changes and another does not, the arrays could be indexed past their end, or some players could be skipped at scoring. I'll read the maximum from a single constant on GameManager, because GameManager already owns player membership.

The keycodes array is also sized 4, but it lists four specific keys, so the constant alone can't size it. If the maximum ever grows, that table still needs a look. Behaviour should not change while the value stays 4. A test should pin down that team selection opens only when every player slot is joined and chosen, and that scoring visits every player id up to the maximum.